When the logarithmic frequency list is built with a start frequency of zero or below, the loop never ends, because the value never grows toward the end frequency. The method hangs instead of returning. It should finish and add no stepped points before the end frequency.

The frequency list is built by starting at startFreq and multiplying by y = 10^(1/ppd) until the value reaches endFreq. For a positive start this climbs geometrically, for example 1, 1.585, 2.512 and so on for ppd 5. If startFreq is 0, every product stays 0. If it is negative, it gets more negative, as long as y is above 1. In both cases x < endFreq stays true, and lfRetVal keeps growing until the process hangs or runs out of memory. I'll make the loop condition also require x > 0, so a non-positive start adds no stepped points. I'll update the comment to say so.

I'm guarding in the condition instead of throwing, so callers still get a list. I expect the code after the loop still appends endFreq, going by the comment. I'm not checking ppd here. A test should cover startFreq of 0 and of a negative value: the call must return, and no points should come before endFreq. It should also confirm that a normal 1-to-10 range with ppd 5 is unchanged.